The Image class keeps a format and a filter value it is given at construction, but nothing ever reads them. They clutter the class and suggest behaviour that does not exist. Image should stop holding this dead state.

Right now Image has private fields format_ and filter_. The constructor that decodes a byte array into texture_ with LoadImage sets them from its parameters, and the factory that builds a blank width-by-height texture sets them too. As far as this class goes, they are only ever written and never read, so they add nothing that this class uses. I'll drop both fields and their assignments. I'm keeping texture_, name_ and useCount_ as they are.

I'm leaving the constructor and factory parameter lists alone for now, so callers that pass format and filter still compile. That means the parameters go unused here, which is worth deciding about separately. The other option, wiring the values into the texture, would change how images render, and that isn't what this change is for. I still need to search the rest of the project in case anything reaches these fields, for example through reflection or a partial definition. A test should confirm that loading from bytes and creating a blank image still give textures of the expected size.